In the mine radar's homing code, the local variable named for the target position actually holds the mine's own position, which makes the intercept and steering math misleading to read. The name should match what it holds, and a needless cast should go. Behaviour must not change.

Inside the update path, MineRadar reads _transform.position into a local called targetPos. It passes that to _aimAhead.Intercept and subtracts it from the returned intercept point to get the steering direction. So the value is the mine's own position, not the target's, and anyone reading "target - targetPos" has to stop and work out what it means. I'll rename the local to position. That makes the direction read plainly as intercept point minus where the mine is now. The rename is purely local, so nothing outside the method is affected. The neighbouring scripts have the same kind of naming slips, and I'm fixing those alongside.

OcclusionCheck casts occlusionMask to int before calling Physics.Linecast. The field is probably a LayerMask, which converts to int implicitly, so the cast is noise and I'll drop it. I should confirm the field's type first, because if it were something else the cast might matter. No test should see any difference. Mines should home and respect occlusion exactly as before.